The web pages carry many needless string conversions: values that are already strings, such as text box contents, list selected values and substrings, get `.ToString()` called on them again. In the leave application page this appears in the year lookup, in building the from-date to save, and in the values passed when the application is inserted. The extra calls make lines longer and harder to read, and they hint at a type mismatch that isn't there. I want them cleaned up across the pages, and behaviour must stay exactly as it is.

In the leave application page, the year for the balance query comes from `txtfromdate.Text.Substring(6, 4).ToString()`. The from-date to save is built from `txtfromdate.Text.ToString().Substring(...)` three times, while the to-date next to it already uses `txtdateto.Text.Substring(...)` directly. The insert call passes `_cboquarter.ToString()`, `_halfDay.ToString()`, `_ThreeFourth.ToString()` and `_FullDay.ToString()`. `Text` and `Substring` already return strings, so calling `ToString` on them just returns the same instance. The insert arguments are probably string fields too. Before I drop those four conversions, I still need to check their declarations and the parameter types of `Insert_Mst_LeaveApplication`. If any of them is not a string, removing the conversion would either fail to compile or select a different overload.

I'm only removing the redundant calls and leaving everything else alone. The surrounding code invites bigger rewrites, such as parsing the dd/MM/yyyy text into a DateTime instead of slicing it with fixed offsets. That would change behaviour, for example on short or badly formed input, so it belongs in a separate change. The from-date line will then match the to-date line beside it.

I've checked the edge cases. `ToString` on a null string would throw, and plain use of a null string would not, so in principle there is a difference. A TextBox's `Text` and a list control's `SelectedValue` don't return null, though, so in practice nothing changes. `Substring(6, 4)` still throws on input shorter than ten characters, exactly as it does today. In the machine-type lookup on another page, `Trim()` and `Replace` now apply directly to `SelectedValue` and give the same result.

The same pattern exists on the other pages: the device download, time zone upload, hardware setup and corporate policy pages. There, `Device_List.SelectedValue.ToString()` and `txt….Text.ToString()` feed session lookups, labels, redirects and `decimal.Parse`. Those get the same treatment, and other pages probably need the same sweep. Tests should pin down that nothing observable moves. For a given from and to date, the saved strings should stay in yyyy/MM/dd form. The year passed to the balance query should stay the same. The insert should receive identical argument values. Device pages should still find the session for the selected value and show the same labels.